The ADC enable-checkbox handler is hard to follow because its local variable names do not match the boxes they hold. The one called wireSTB actually holds the cable-length text box, and the one called wireLenTB holds the wire cross-section box. Separately, the message shown for a wrong allowable-temperature range is called through a method whose name has Cyrillic letters where "Adc" is meant, which makes it awkward to type and search for. Both names should say what they mean, with no change in behaviour.

In the handler for an ADC enable checkbox, I look up the controls for the channel by its index. That is the name box, the cable-length box from AdcCabelLenTextBoxList, the zone combo and the cross-section box from AdcWireSTextBoxList. The locals are named the wrong way round: wireSTB is the cable-length box and wireLenTB is the cross-section box. The code still works. wireSTB gets AdcCabelLenDefaultValue and wireLenTB gets AdcWireSDefaultValue, so each box receives the right default. Anyone reading it, though, would think the defaults are crossed, and it would be easy to "fix" them into a real bug.

I'll rename the cable-length local to cabelLenTB, matching the AdcCabelLen prefix used elsewhere. I'll give wireSTB to the cross-section box, which is what its list is called. Every use then moves with its name: the Enabled toggles, clearing to "" when unchecked, and assigning the defaults when checked. The zone combo and name box keep their handling. I won't touch the parameter-id logic that follows.

In the min/max validation loop, showWrongФвсAllowableTemperatureValue has Cyrillic characters in the middle of its name. The letters sit on the same keys as "Adc", so it reads like a layout slip. I'll call it showWrongAdcAllowableTemperatureValue instead. That means renaming the declaration in MessageBoxManager too, or the build breaks, and I still need to check whether anything else calls the old name. The arguments (both label texts and the 1-based channel number) stay the same. No behaviour should change. A check should confirm that enabling a channel puts the cable-length default into the cable-length box and the cross-section default into the cross-section box, that disabling clears all of them, and that a bad min/max pair still shows the same message.